The CarveRegion component's default inputs no longer build against the current region and parameter API. The default region, a radius-4 circle on the world XY plane, and the two default carving points need to be expressed in a form the API accepts. Users should still see the same starting example.

At present AddInputs hands the Region input a bare Circle and the Points input a collection expression of target-typed `new(...)` values. A Circle is a value, not a region. `Set` on a region input probably has no overload, and no conversion, that takes one. The collection expression with untyped `new` elements probably cannot bind either, because the compiler cannot infer Point3d through the available `Set` overloads. Other components are being adjusted to the same API at the same time, such as the `requirement:` name and an explicit `UiNumber`. So this looks like part of one compile fix rather than a behaviour change.

For the region, I build a real Region with `Region.CreateFromCurves`, wrapping the circle in an ArcCurve so it becomes a closed curve. This keeps the geometry the same: centre at the origin, radius 4, on WorldXY. I considered adding a conversion from Circle instead, but that widens the region type for one default, so I'm not doing it. For the points, I pass two explicit `Point3d` values directly as arguments, which sidesteps the inference problem. The Direction default stays as it is. A test should check that the defaults give one region with a single outer boundary of area 16π and the two points (0,0,0) and (0,1,0).